The quote/booking form has several related faults in the waitlist and booking paths. Opening an existing waitlist entry loses its waitlist status. When one room is kept as a waitlist, the wrong rooms are removed and the wrong object is saved. After a CRS booking, the wrong reservation opens or the recent-folio entry has no ID. Typing a non-number in the nights box throws an exception. A newly added referral is saved on the quote without its new ID. Each of these should behave correctly: status kept, the right data saved, and invalid input reported as a message instead of a crash.

In the form's setup code, mQuote.IsWaitlist is set from the isWaitlist argument every time, even when a pWaitlistID is passed in. When an existing waitlist is reloaded, that argument can override the flag the deserialized quote already carries, and the check on mQuote.IsWaitlist that comes next then goes down the wrong branch. I will set the flag from the argument only when pWaitlistID is negative, which is the new-quote case. For a loaded waitlist, the stored value stays in charge.

The transfer-to-waitlist branch has two bugs. First, it loops forward over lTransWaitlist.AccProducts and calls removeProductFromArray inside the loop. That call probably shrinks the list, so after each removal the next item shifts into slot j and gets skipped. Looping from Count - 1 down to 0 fixes this without extra bookkeeping, and is simpler than copying the list or adjusting j by hand. Second, it serializes mQuote instead of lTransWaitlist, so the object with the other rooms removed and IsWaitlist set to true is never saved. The fix is to serialize lTransWaitlist.

In the reservation loop, addRecentFolio reads lRes.Row_ReservationID on the first pass, but that field is probably never set to the ID that was just created. I will assign rId to it before the call. After the loop, when doCRS is set, SulReservationForm is opened with lRes.Row_ReservationID, which at that point may be the last reservation in the loop or unset. I will use reserList[0].ReservationiD, the first reservation made, which matches the "first" handling. I still need to check that reserList always has at least one entry whenever doCRS is true.

The nights box calls Convert.ToInt32 in both Leave and Enter, and that throws on empty or non-numeric text. In Leave, a failed parse should map to -1 so it goes through the existing "Invalid amount of nights specified !" message. In Enter, a failed parse simply sets oldNumberOfDays to 0, which is acceptable since Leave does the validation.

After SaveReferral, ReloadReferrals runs, but buff.ReferralID still holds its pre-save value, so mQuote gets a stale ID. I will look up the reloaded SdlCache.Referrals by name and copy the matching ReferralID. I'll guard against a null cache, and accept that two referrals with the same name would resolve to the first match.

Tests should cover these cases:
- reloading a waitlist keeps IsWaitlist;
- a transferred waitlist saves only the selected product, including when two or more products sit next to each other and must be removed;
- the CRS form opens on the first reservation;
- typing letters in the nights box shows the message and does not throw;
- a new referral's ID reaches mQuote.ReferralID.